The integration tests each build their own copy of the program's service container: the serialization module's serializer, the query builder factory and the language provider. This test file has a private helper for the serializer and a second, hand-built container for its connect endpoint, and other test files carry near-identical copies that have already drifted apart. I want this file to take the program's services from the one shared place the other tests use, so that a change to how the program registers its services is made once and every test follows it.

Right now this file has a private ModuleSerializer helper. It creates a Container, runs SerializationModuleConfiguration.Initialize and SerializationModule.Initialize on it, and resolves IObjectSerializer. The three MFA tests call it to read and write LoginData and GetMfaContactNumberResponseData. The test that talks to a local server on a port builds yet another Container by hand. It registers IQueryBuilderFactory as a QueryBuilderFactory on TaskPoolScheduler.Default, IObjectSerializer as a call to ModuleSerializer, and ILanguageProvider as LanguageProvider.Instance, then passes that container to ApiEndpointConfiguration.

The problem is duplication, not a wrong result. The tickets tests and the card and subscription tests each had their own version of the same container, and their interpreter chains already differ: one appends ExceptionManagerInterpreter and an HTTP error interpreter, the other RichHttpErrorInterpreter. The shared ServerEndpoints class now holds the seed accounts, the program's Services container and endpoint builders such as Connect and Subscription. This file should use that class too rather than keep a third copy.

My plan is to import ServerEndpoints statically, as the other test files do, and replace both the helper and the hand-built container with Services(). The serializer tests become Services().Resolve<IObjectSerializer>(), and the endpoint test passes Services() straight to ApiEndpointConfiguration. After that, Container and the ApplicationFramework.Contracts and Patterns.IoC usings are no longer needed in this file. I still need to confirm that ILanguageProvider is the only thing this file drew from Contracts. TaskPoolScheduler and LanguageProvider are still used, so their namespaces stay.

I am not switching this endpoint test to Connect(server). It builds its own ConnectEndpoint against a listener on a chosen port with a root of /connect/ and InterpreterBuilder.DefaultPipeline, not against the stub server's /prod/connect/v1/ path. That setup is the point of the test, so the RootUri, the ConstantFeed, the language and null-token delegates and DefaultPipeline all stay as they are. Only the container comes from the shared place.

There is one small behavioural difference. Before, the endpoint's container resolved IObjectSerializer by building a separate container each time it was asked. Now the serializer is registered on the same container by SerializationModule.Initialize. That is closer to how the program registers it, and it should serialize the same way, since the same module and generated configuration set it up. SerializationModuleConfiguration.Initialize still runs on every Services() call, as it did on every ModuleSerializer() call, so repeated initialization is nothing new. With a static import I also have to watch for name clashes. This file declares a SignIn constant, and ServerEndpoints exposes Alex, Sam and probably a SignedIn helper. Those names differ, but I should check that nothing else in the file shadows or collides with a member of that class.

No new test is needed; the existing ones are the check. The MFA sign-in answer must still read and write back unchanged. The challenged-versus-set-up decision must still depend on whether a contact number is present. An MFA error must still report its message, or its detail, and nothing when there is no error code. The local-server endpoint call must still complete within its ten-second cancellation. If all of these pass on the shared container, this file matches the program's registration like the other test files.